The login tests still type the account into the login panel's own account field. Sign-in now happens first through the platform SDK window, so the tests have to follow that real flow. Otherwise they do not cover how a player actually logs in.

Test A currently types tester1 into the login panel's inputAccount field and then clicks enter_btn, expecting the "Ошибка подключения" tip and a still-interactable button. Test B types the same account again before clicking enter and checks that tos_login_verify carries account tester1. With sign-in handled by the platform SDK, the account comes from the SDK window, not from inputAccount. So A has to wait until the PlatformSDK UI shows its signin control. Then it types tester1 into PlatformSDK/account, clicks PlatformSDK/signin, and waits until SdkManager.IsSdkLoginSuccess() reports true before pressing enter.

B runs after A in the same game session. The SDK login from A probably persists, so B can drop its own typing and still expect tester1 in the verify request. That ordering dependency is worth keeping in mind. The key things to pin down are that the unreachable-server tip still appears after an SDK sign-in and that the account sent to the server is the one entered in the SDK window.